Polyline segment indexing in the norvoTia.Objects code no longer matches the line-section type. The member that holds a segment's end-vertex index has been renamed, but the four places here that number segments still use the old name. Until they are updated, this part of the project does not build. We want these routines to build again and to number segments exactly as before: each segment runs from its own vertex to the next, a closed polyline's last segment returns to vertex 0, and a lone segment always spans vertices 0 to 1.

In four places this file walks a list of line sections, either `Lin` or `LineSections`, and sets indices on each one. Every segment gets `StartIndex = i` and `EndIndex = i + 1`. When `Closed` is set, the last segment's end index is overwritten with 0 so it wraps to the first vertex. When the list has exactly one segment, the indices are forced back to 0 and 1 whatever the closed flag did. A later loop then uses these indices. The logic is correct. The only problem is the name of the end-index member.

The line-section type now exposes the end index as `mP1Index`, and `EndIndex` is no longer the name to use. The other files in this rename pass follow the same pattern of switching call sites to new member names, such as `GetFace`, `IsOn` and `IndexOfEdge`. I will follow that and rename the references here, not add an `EndIndex` alias back onto the type. An alias would leave two names for one field and work against the direction of the rest of the rename. `StartIndex` keeps its name, so those assignments stay as they are.

The edits are purely mechanical. In each of the four blocks I change the three end-index assignments: the per-segment `i + 1`, the closed wrap to 0, and the single-segment reset to 1. The order stays the same in every block. In particular, the single-segment override still comes after the closed wrap, so a closed polyline with one segment keeps ending at 1. That ordering is the reason the comment says "whatever the closed flag set above". I also need to check the rest of the project for remaining reads or writes of `EndIndex` on line sections, because any that are left will fail the build in the same way.

Tests should pin down the numbering for the cases the code distinguishes:
- An open polyline of n segments gets start/end pairs (i, i+1).
- A closed polyline with more than one segment has its last pair end at 0.
- A single-segment polyline, closed or not, always gets (0, 1).

Running these checks through each of the four routines should confirm that the rename changed no behaviour.